In NonClearBigMapSetting, the counter that decides whether a big map is finished is called tryCount. It actually counts zones that are covered or solved, not attempts. The name misleads anyone reading or changing the completion logic. The counter should be named for what it counts, and the map's behaviour should stay exactly the same.

NonClearBigMapSetting loops i from 1 to bigMapSize. A zone found in mapData.completeDivision gets its button made non-interactable and adds one to the counter, then jumps to NonClearFor. A zone whose buttonKey exists in PlayerPrefs has its Image made transparent and also adds one. The comment already says both covered and solved zones count toward finishing. When the counter equals bigMapSize, the map is stored as cleared with PlayerPrefs.SetInt(key, 1), and the covers and grid lines fade out. Nothing here involves attempts, so tryCount misdescribes the value. That is risky the next time someone touches the equality check.

I am renaming it to clearZoneCount. The name matches the comment and the comparison against bigMapSize. The counter is a local, so only its declaration, the two increments and the final comparison change. No other references need updating. The logic, the goto and the PlayerPrefs keys stay as they are. A quick check that a fully covered or solved map still sets the cleared key and fades out is enough.